Several schema-builder methods that update protection levels, along with some process-tracking and property-update methods, have scrambled names such as PriteViatectionLevelSPSType. Nobody can tell what they do from the name. They should be renamed to plainly say what they update, with no change in behaviour.

Today the type builder has two internal methods with unreadable names. The one for SPSType returns early when the requested level equals the current ProtectionLevel of spsType.SchemaObjectType. Otherwise it ends by calling UpdateSelf with _schemaManager.WriteContext. The other walks the ObjectTypeToClass links of the type to change a level for one classId. The class and relation builders have sibling methods with the same kind of name, and the class builder also has one for attributes. So do process-state and process-worker members on the monitoring and service contracts, and the property helpers. The logic is fine; only the names are wrong. I'll rename each one to match its body, for example UpdateProtectionLevelSPSType and UpdateProtectionLevelTypeToClass, and leave the bodies untouched.

I'll rename in place rather than add obsolete aliases next to the old names. The builder methods are internal, so aliases would only keep the bad names alive. The contract comment says that without OperationContract the member is not exposed as a service operation. Even so, I still need to check whether anything outside the solution binds to those names.

Every caller has to move at the same time. That means the change commands, the interface declarations and their NotSupportedException implementers, and the info type that the hosting stub's process-state overload takes. The build should catch any that I miss.

Tests should pin down that setting an unchanged level still writes nothing. They should also check that a class present only in ProtectionLevelForClassId is still skipped, because the update walks only the stored type-to-class links.